When the RDS dashboard saves a user's remote apps, the server answers with raw JSON. The form has no success handler to read that answer, so the save ends silently with no message. The save should end the way the screen's other saves do, showing the "RemoteAppsSaved" text.

The remote-apps save action sets user.RemoteAppIds, with an empty list when none are posted, and stores the user through BackendStore.Save. It then returns Json with ErrorCode 0 and the localized "RemoteAppsSaved" description. The form that posts here names no success handler, so nothing consumes that JSON and the user gets no confirmation. Other controllers are moving their answers to JavaScript results, such as the Answer helpers that now call DatabaseController.Answer. That suggests the client runs whatever script comes back.

I could add a success handler to the form's markup. The rest of this screen probably already finishes its saves through Rds.Saved, so I would rather return a JavaScript result that calls Rds.Saved. I pass it the same object, serialized with Newtonsoft's JsonConvert so that quotes in localized text stay valid inside the script. I still need to check that Rds.Saved exists in the RDS script and accepts an object with ErrorCode and ErrorDescription. A test should post the save and assert that the response contains the Rds.Saved call with the RemoteAppsSaved text.